Every sample's test class repeats the same setup. It creates the sample's MainForm the way its Program does, shows it, pumps messages, disposes it afterwards, and wraps a reflective lookup of designer fields. The copies are identical and will drift as more samples get tests. Each class should get its shown window and its named controls from one shared place and keep only its own checks.

Today ControlsSampleTests and DataBindingSampleTests each implement IDisposable by hand. They hold a private _form, call Show and Ui.Pump in the constructor, dispose it in Dispose, and have a private Get<T>(name) that forwards to the static Ui.Get<T>(Form, name). That helper reads a non-public instance field off form.GetType(). I'll move all of this into an abstract generic base over TForm, constrained to Form with new(). It creates the window, shows and pumps it in its constructor, and disposes it. Get<T> becomes a protected member that reflects on typeof(TForm). Ui then goes back to driving input and reading drawing, and its Get is no longer needed. A plain non-generic base taking a Form would need a factory or a cast. The generic constraint keeps construction "as Program creates it" with no extra code in each class.

In the subclasses, _form becomes Window. One ControlsSampleTests test disposes the window itself to check that popups go with it, so a second Dispose must stay harmless, which Form's Dispose should allow. The unused System imports and the redundant Ui alias go. The other sample test classes probably need the same conversion and still need a look.